The update-check handler decides whether to show the update window by comparing the response status to the magic number 500. Failure should be a named status on the update response, so callers and tests read clearly and do not rely on HTTP-like integer codes.

Right now the RunWorkerCompleted handler takes args.Result as an object and null-checks it. It then casts it to UpdateManager.UpdateResponse and null-checks it again. It opens the Update dialog when IsUpdateAvailable is true or Status equals 500. The literal 500 is the only way the UI knows the check failed, and the test asserts 500 too. The meaning lives in a number that nothing names.

I want the status expressed as UpdateManager.UpdateResponseStatus, so the condition reads Failure instead of 500. With the typed comparison in place, I can also drop the extra object variable. A reference cast of a null result simply yields null, so one null check on uRes covers that case. The dialog still opens only for an available update or a failure. UpdateManager's Status property has to change type, and the test should assert that an unreachable service URL produces UpdateResponseStatus.Failure. Other places that compare Status to integers probably need a look too.